Cookie cleaning spares the wrong hosts. A cookie is kept whenever its host merely ends with the same characters as a kept domain, so keeping "kept.example" also spares "notkept.example". The result is that unrelated sites' cookies survive a clean and the reported size is too small. Kept domains should match only the domain itself and its subdomains, whether the host or the kept entry is written with a leading dot or not. Matching should stay case-insensitive. Every other cookie should be deleted and counted.

In Detection, the cookie loop reads rowid, host, name and value from the table. It skips a row if any entry in `kept` satisfies `host.EndsWith(domain, OrdinalIgnoreCase)`. Because that is a plain suffix test, it ignores label boundaries. "notkept.example" ends with "kept.example", so the row is spared. Rows that are not spared go to `processItem`, with the name length plus the value length (NULL counts as empty), and are deleted by rowid.

I want matching on whole labels. One option is to test `host.EndsWith("." & domain)`, but that fails on an exact match like "kept.example", and it gets muddled when either side already has a leading dot. Chromium stores hosts like ".kept.example", and a kept entry might be written either way. So I strip any leading dots from both sides, prepend exactly one dot to each, and then do the case-insensitive suffix test. That covers the exact domain, its subdomains and dotted forms, and it rejects "notkept.example". Nothing else in the loop needs to change.

The test should pin down the boundary. In the Firefox table I keep "www.kept.example" and "x.example" and add "kept.example" and "notkept.example". Afterwards exactly "kept.example" and "www.kept.example" should remain, read in host order, and the Chromium ".kept.example" row should still be there. The deleted total rises by two, for the "e"/"f" row, so both the dry run and the real run should report 13 instead of 11.